The private helper that reads the tower power modifier is spelled GetPowerModificaor, with a letter missing. The misspelling makes the method hard to find by search and looks sloppy. It should be spelled correctly, and the behaviour of the power-up command must not change.

When Execute runs, it plays the tower power sound. It then sets towerModifiers.powerModificator from a private helper and sets roundLeft to 1. The helper looks up the defense item descriptor for id and picks the item level that matches the player's level. It returns the power for that level. The helper's name, GetPowerModificaor, drops the "t" that the field powerModificator has. Anyone searching for "Modificator" misses it.

Because the method is private, renaming it in place is enough. The only caller to update is Execute. No alias or wrapper is needed, since nothing outside the class can call it. I'll leave the field name powerModificator as it is, because other code probably uses it. The method body stays exactly the same, so no new test is called for. A build that still compiles and existing behaviour of the power-up command are what should hold.